When a folder is unticked in a selection but one of its subfolders is ticked again, the copy ignores the re-ticked subfolder. For example, with Data ticked, Data/skip unticked and Data/skip/keep ticked, files in Data/skip/keep are never copied to the target. The copy should honour a positive entry nested under an excluded folder: it should copy the files of the re-selected subfolder and still leave out the rest of the excluded folder. Without this, users cannot carve an exception out of an exclusion, and the saved selection does not match what the copy produces.

The copy loop goes through the child directories and only creates and enters a folder when CS.CheckPath says the folder itself is selected. Its comment says the rules "may still pick items deeper down", but the code never acts on that. Data/skip fails CheckPath because it is unticked, so the walk stops there and never reaches Data/skip/keep, even though that entry is positive. The cause is that the decision to descend is tied to the folder's own selection state and not to whether anything beneath it is selected.

I want a second reason to descend: some positive entry lies strictly below the folder. I'll give the settings class a HasPositiveBelow(path) helper. It scans Entries for a positive one whose path starts with the folder path plus the separator, compared case-insensitively. Adding the separator keeps a sibling like Data/skipper from counting as under Data/skip. The loop then walks a folder when CheckPath is true or when that helper is true. I would rather do this than change CheckPath, because CheckPath answers "is this path selected" and is probably used for files as well. If I made it report true for an excluded folder, the folder's own files would get copied. With the separate test, Data/skip is still created as an empty shell in the target, and the file checks inside it should still reject s.txt because the walk does not mark the folder as selected. I still need to check that files are filtered by their own CheckPath result and not by whether their parent was walked.

The test fixture should gain Data/skip/keep/k.txt and a third entry that re-ticks Data/skip/keep. The old assertion that nothing under Data/skip is copied no longer holds once the skip folder is created. It becomes two assertions: Data/skip/s.txt is not copied, and Data/skip/keep/k.txt is. The existing checks for Other, top.txt and old.txt stay the same.